On the WiFi setup screen, picking an open network that the unit is not already connected to leaves it stuck. The confirm button is disabled and the checkbox switches to its auto-connect meaning, as if this were the current network. So a user cannot join an open network from the tools at all. Any network other than the current one should be confirmable, with the checkbox keeping its remember-network meaning. The passkey should only be asked for on a secured network.

When a network is selected in uiListViewNetworks, the handler works out isopen and isconnectedto. It then calls setUserPasskeyVisibility(!isopen && !isconnectedto). That one flag does two jobs. It shows the passkey label and box, and, going by the comment, it also enables the confirm button and sets the checkbox to its remember meaning. An open network that is not current therefore falls into the same case as the current network: confirm is disabled and the checkbox means auto-connect. Only being the current network should turn confirm off, so the condition is wrong.

The smallest fix is to pass !isconnectedto, so that confirm and the remember meaning follow only whether the network is current. Then, for an open network, I hide uiLabelPassword and uiTextBoxWifiKey afterwards. I do not add a second parameter to setUserPasskeyVisibility; this keeps its other callers, which probably exist, unchanged.

One edge case matters. The key box may still hold text typed earlier for a secured network. The connect path passes uiTextBoxWifiKey.Text even when the box is hidden, so that comment needs to say the value may be such a stale key rather than only the empty string from SetupBeforeShow. Whether ConnectToNetwork ignores a key for an open network still needs a look.

A test should pin down the following. Selecting an open network that is not connected leaves confirm enabled and the key box hidden. Clicking confirm connects to that network. The untouched remember box keeps the stored RemAssocNetw.